The TownShop class is hard to read and review. Its local variables carry meaningless names like num, array, jSONObject, list and number. Its calls are cluttered with empty or hand-built object arrays, redundant casts and a local that merely copies a field. Negations such as !(Visuals == null) are written awkwardly. I want it tidied so each name says what it holds, such as slot parts, the serialized jobs, time left, the boost price or the reward stack, and calls read naturally. Behaviour must not change at all. The aim is easier maintenance, matching the same cleanup in the road and mob routing code.

TownShop works, but reading it is a chore. In percent() the time remaining is held in num. In boost() the ruby cost is also num. The slot string split in the load path lives in array, and the jobs serialized for saving sit in jSONObject. In collect() the reward stack is a plain list, and in bubbleCalibrate() the contact point's y coordinate is number. None of these names tells a reader anything. The same kind of pass is under way in Trailer and SingleMob, where getCrossroad's num becomes corner and its locals become span and crossroad, and carTrail's locals become mode and trail. So I want TownShop to read the same way before anyone touches its logic.

For the renames I am picking names from what each value means at that spot. Those are slot, jobs, left, price, y and reward. Each is a local inside one method, so nothing outside the class can depend on them, and I only need to check that none clashes with a field or another local in the same scope. In the job-generation method there is a line Car myCar = this.myCar that only shadows the field with an identical copy. Dropping it leaves myCar.level resolving to the field, which is the same value, because nothing between the copy and its use reassigns the field.

The other noise is at call sites. The Scaleform calls build new object[0] for "close" and new object[2] { name, ID } for "CreateEntity". I want to pass arguments directly: Invoke("close") and Invoke("CreateEntity", name, ID). That only compiles to the same thing if Invoke takes a params object[] parameter, which I still need to confirm on the Value type. The DestroyEntity call is the one to watch. If Landmark.allBricks[mySlot] were itself typed as object[], passing it alone would expand it instead of wrapping it. I'll check its element type. Likewise, dropping the (Scaleform.Value)null cast in the RemoveItem call is only safe if no other RemoveItem overload accepts null in that position. Otherwise the call becomes ambiguous or binds differently. The (float) casts on int.Parse into the Vector2 constructor are pure noise, because int converts to float implicitly.

For bubbleCalibrate, I am rewriting !(Visuals == null) as Visuals != null. If the type of Visuals overloads ==, its != should be the matching negation, and that deserves a quick look. I'm also joining the wrapped GetNumber() chain onto one line. The rest of the method stays as is: the guard on IsNull and bubbleInit, and the int truncation of y plus moveBubble.y.

I'm not going further, such as extracting a helper for the repeated GetMember("displaySprite").GetMember("contactPoint") chain, or folding the duplicated pair of newShopTop/newShopBot close calls. Those would be real restructuring, and this pass should be reviewable as no-op edits.

A test should pin down behaviour that must stay fixed. It should check that a saved slot of the form "a_b" loads into the same Vector2. Jobs should serialize into the "jobs" array only when currentJobs.Count > 0 and nextTime < 0. percent() should return 100 once time has run out and 100 * (1 - left / 300) otherwise. boost() should still take 2 rubies and set nextTime to 1. collect() should still grant coin and exp stacks. The shop panels should still close on trade start and on the Mobs path, and the playground entity should still be created and its brick destroyed.